When saving the learning-company detail master list, a response with an empty status crashes the client instead of being treated as a failed save. An empty status should be handled like an NG result, so the method returns false rather than throwing.

After calling WriteMeisaiGakushuKaishaList, the method gets the status through ServiceUtility.GetStatus. It then evaluates Enum.Parse on that status to compare against K0A0_MST_MOJININSHIKI.NG before it tests string.IsNullOrEmpty. Because || short-circuits left to right, the parse runs first. Enum.Parse throws on an empty string and on null, so the intended "empty means failure" branch can never be reached. The caller gets an exception instead of false.

The smallest fix is to swap the operands so the IsNullOrEmpty test runs first and short-circuits. I could switch to Enum.TryParse, but that would also change how unknown non-empty values behave. That goes beyond the stated problem, so I'm leaving it alone. The comment above the condition needs updating to describe the new order. Tests should cover three cases: a null or empty status returns false without throwing, an NG status returns false, and an OK status continues past the check.